The lottery tests check which hidden templates are left at rest in the time-limit lottery and time-limit special lottery views, but they only cover the page templates themselves. Each tab page is shown as a copy, and that copy has its own row template, "item", whose copies fill the list. Nothing checks that this row template stays inactive while its copies are displayed. A stray visible template row would go unnoticed. The tests for the point awards, rank and rank awards pages in both views should also assert that each shown page's row template stays at rest.

Today the TimeLimitLotteryView test waits until the point awards grid has two tiers. It checks which tiers show their "get" claim, then calls SocialTests.AtRest with "awardWidget". After pressing rankBtn and rankAwardBtn it calls AtRest with "RankWidget" and "RankAwardWidget". The TimeLimitSpeciaView test is similar. A foreach presses rankBtn, rankAwardBtn, awardBtn and then lotteryBtn, and only after returning to the draw page does it check the three page templates. So the checks cover the templates under the view, but not the template inside each instantiated page copy. Each copy carries an "item" row that is probably cloned per row, and that row is currently unchecked.

The row template only exists while a page copy is present under Content/widgetRoot. Going by the path I'll use, that copy is named with Unity's "(Clone)" suffix. The check therefore has to run while the matching tab is shown, not at the end of the test. For the lottery view, the point awards page is already up when the first AtRest runs, so I add "Content/widgetRoot/awardWidget(Clone)/item" to that call. After pressing rankBtn I add a separate AtRest for the rank copy's item. The rank awards call gets its copy's item added next to the two page templates.

For the special view I change the flat foreach over tab names into a loop over (tab, page) pairs. That lets each press be followed at once by an AtRest on "Content/widgetRoot/" + page + "(Clone)/item". lotteryBtn leaves the loop, since the draw page has no such row to check. It is pressed afterwards as before, and the final AtRest over the three page templates stays where it is. I prefer pairing tab and page in the loop over writing three press/check pairs by hand. It keeps the special view's test short, and the mapping between button and page is explicit.

One thing still needs a look. Copies of earlier pages may remain under widgetRoot after switching tabs, though the lottery view's final call only expects the rank awards page copy to exist. If an earlier page copy were destroyed instead, checking it later would fail. Checking each page right after its press avoids relying on that either way. I also assume AtRest resolves a slash path relative to the view, as the MiniGame tests already do with "Content/PrefabRoot/Skill". I should confirm that it fails if the path doesn't resolve, so a wrong clone name cannot pass silently.

The tests should pin down that, while each page is shown, its copy's row template is inactive and only its clones are visible. The existing assertions on tier count and claim state stay unchanged. Other test files get similar additions for their own templates.